Several test suites each carry their own copy of a timer loop that waits for a dialog to appear and then fills it in or presses a button. I want one shared way for any test to answer a dialog by its form type name, once, as a user would.

Today each test builds its own Timer (300 ms in one place, 200 ms in others), walks Application.OpenForms, matches the form, stops the timer and acts. The match differs from place to place. Some use TypeOf against a concrete class. The folder-dialog helper instead takes any modal form with an "OK" button. That cannot reliably tell one form from another, and TypeOf does not work for Mono's "DialogForm", which tests cannot reference as a type. So I want the shared helper to match on GetType.Name. The name must then be spelled exactly, including the mixed "Frm"/"frm" prefixes.

The helper only acts on a form that is also Visible, so it does not act on a form that is still being built. It stops the timer before calling the action, because pressing OK may open another modal and trigger a second tick. It returns the timer so a caller can stop it if the dialog never shows up. Once it exists, the call sites in DataEntryJobTests need to point at it. The private Answer and AnswerFolderDialog go in favour of it and of the shared AnswerOK. A test should check that the action runs exactly once and that the timer ends up stopped.